When a project connects its nodes in a chain and the last node in the queue is already connected through its parent, the project is never notified that this node is connected. Listeners therefore miss the final node. The project should report that node as connected once the chain is done.

ConnectNextNode walks the queue in m_Col. For each node that still needs its own connection, it calls iprojnodeint.Connect and leaves the loop to wait for the next event. Nodes that were already connected with their parent are skipped without any call. When the queue runs empty, the helper unloads the progress window and disposes itself. If the last node was one of those skipped ones, nothing ever raises DoOnConnectNode for it, so the project never learns that the chain finished with it connected.

My plan is to note the id of m_CurrentNode, through its IPACTwareDescriptor, when the skip branch runs with m_Col.Count at 0. I then call DoOnConnectNode(id, True) on the project only after Dispose(). That way, any handler that starts a new connect or inspects the helper finds it already torn down. A disposed helper still ignores late events, and an empty id means no report. A test should chain a parent with a last child that is already connected and expect exactly one connect notification for that child, raised after the progress window is gone.